In RollingCity, GetLastTableZ keeps its running maximum in a variable called indexZ. It holds a z position, not an index, so the name misleads anyone reading or changing the method. Rename it so the name says what the value is. Behaviour must stay exactly the same.

GetLastTableZ starts a float at 0, loops over CurrentBlockList, and replaces the value whenever a block's first child sits at a larger z. It returns the largest z seen, or 0 if the list is empty or every first child is at negative z, as the doc comment says. The variable is called indexZ, which suggests a list index or an index along z. It is really the furthest z found so far, so I am renaming it to lastZ to match the method name and what it returns.

This is a pure rename of a local variable. The starting value, the strict less-than test, the use of GetChild(0).position.z, and the return stay the same, so callers and the doc comment need nothing. I considered tidying the loop, for example reading the position once per step, but I am leaving that alone to keep the change minimal. A test that covers an empty list, a list of all negative z, and a normal list should return the same values as before.